Invoice amounts that carry cents are not handled correctly in the Asaas integration. Invoice deductions and the ISS tax are typed as whole numbers, so a gateway payload with a deduction such as 12.50 fails to deserialize, and fractional values cannot be sent either. Subscription invoice settings have the same limit on deductions. Fractional deductions and ISS values should survive every invoice path: create, update, get by id, list and authorize. Subscription invoice settings should keep fractional deductions and round-trip the effective date period. This matters because these are real money amounts, and losing or rejecting cents breaks billing.

Today the invoice models declare Deductions as an int in both the schedule request and the response, and Iss in the taxes block is an int too. Value is already a decimal. The comments on the response model admit the gap: a payload with a fractional deduction like 12.50 fails to deserialize. The money model is therefore inconsistent. Value keeps cents exactly, while two related amounts on the same invoice cannot hold them at all.

The fix is to type these fields the way Value is already typed. Deductions becomes decimal on the request and the response, and Iss becomes decimal as well. I could round or coerce fractional JSON into an int with a converter, and the int type almost invites that. But it would quietly drop cents on amounts that feed into tax calculations, so I am not doing it. Plain decimal matches the gateway's JSON numbers and matches how Value is handled. The doc comments that describe the old limitation also need rewriting, so they no longer say fractional deductions are rejected.

The same problem probably shows up elsewhere. The update request built with InvoiceUpdateRootRequest sends deductions, and the subscription invoice settings request, SubscriptionConfigurationCreateRequest, carries deductions that the existing test only exercises with 2. I need to check those request types, and the matching response read by SubscriptionConfigurationGet, so that a value like 2.5 is accepted and read back. The sync layer also maps remote invoices into the local invoice entity, where deductions and Iss are stored. That entity and its mapping have to carry decimals too, or the value gets truncated on the way into the database. Bill discounts come in through the same sync path and probably deserve the same look.

On the edge cases: a deduction of zero, or one missing from the payload, should still deserialize to 0. A decimal property behaves the same way there as an int did. Iss sits inside a nested taxes object. When the gateway omits taxes, reading read.Taxes.Iss would need Taxes to be present, so in the test I always send taxes. For the subscription settings, the effective date period comes back as a string that maps onto an enum. I want to confirm that a value such as ON_NEXT_MONTH round-trips through create and get.

For tests, the invoice scenario should create with Deductions of 12.5 and taxes with Iss of 2.5, then update with deductions of 12.5. It should then assert that the created invoice, the read invoice, the first list entry and the authorized invoice all report 12.5, and that the read invoice reports Iss as 2.5. That covers every deserialization path, not just one. The subscription settings test should create with deductions of 2.5 and an effectiveDatePeriod of ON_NEXT_MONTH, then assert that the read settings return 2.5 and the matching enum value along with the observations.

The sync tests also need to seed a remote invoice with fractional deductions and an iss of 2.5 inside taxes, and a bill with a fractional discount. They should then check that the local entities keep those cents after sync. That way the whole chain from HTTP payload to stored row is covered, not only the service client.